In Level049's graph code, node inputs are assigned with explicit casts to the type the value already has, for example casting a GameObject local to UnityEngine.GameObject. These casts add noise and make the relay methods harder to read. Remove them without changing behavior.

Each relay copies graph locals into node input fields and then calls In. Before the call to uScriptAct_SoundPlaySoundId, the sound input is set from local_119_UnityEngine_GameObject through a cast to UnityEngine.GameObject. Judging by its name, the local is probably already that type, so the cast changes nothing. It is an identity cast. Dropping it leaves the assignment, the previous-value bookkeeping and the In call with its id output exactly as they are. That includes the stored -1 when nothing plays.

The same cleanup covers the rest of Level049: string casts on the EqualsString inputs, the int cast on the FadeOutSound id, and the cast on the event name. I'll check each local's declared type before removing its cast. If any declaration differs, for example an object-typed local, removing the cast would stop it compiling rather than change behavior. A test only needs the project to build and the sound to play with the same id as before.